Opening a project of the ARRB data type loads nothing, because the loader still looks for the retired ELMETIA type next to ROSY. ARRB projects should open fully, the same way ROSY ones do. An IMAGES project whose file is an .avi video should also open as a single read-only camera database with one element per frame, so the video can be browsed like any other camera survey. Each frame needs a key that increases with its position in the video.

Right now the open routine clears the camera database list and then sends only ELMETIA and ROSY projects to OpenFullProject. IMAGES projects with an .avi extension go to OpenVideo, and everything else opens nothing. ARRB is the type the project uses now (the new IRI and distress databases read ARRB lines), so the ELMETIA test has to become ARRB. OpenVideo also needs a body in this class that fits the way this loader works. It should store the worker and project info, call Clear, build the database, and hand it to Adddatabase.

A video carries no time stamps. I get the frame count from Video.FrameGrabber.FrameCount and the frame rate from a DexterLib MediaDetClass opened on the same file. Frame i then gets the key LastWriteTime.Ticks plus i divided by FrameRate times TicksPerSecond. Keys built this way are unique and increase with the frame, which is what the other databases need in order to line up by key. Each Camera.Element also keeps the video path and the frame index, so the frame can be fetched later. I report progress per frame through the worker when there is one, log the frame count if openlog is set, and mark the database IsReadOnly, because nothing should write back into a video. A video with zero frames just gives an empty database. A zero frame rate would break the key arithmetic, and I still need to check how MediaDetClass reports that. A test should pin down the element count, the first key (equal to the write time), the spacing between keys, the read-only flag, and that an ARRB project now reaches OpenFullProject.